Two data-access classes in Sage.Simply.DataAccess override equality by field, but their GetHashCode still returns the base object hash. Instances that compare equal can hash differently. Dictionaries, hash sets and LINQ distinct or grouping then treat them as separate. Hash codes should agree with equality.

Right now GetHashCode in this class just returns base.GetHashCode(). That is reference-based, and the doc comment even admits that equal instances may hash differently. Equality is presumably field-based, over project, account, department, budget amount, amount type and period. That breaks the Equals/GetHashCode contract, so hashed collections miss duplicates and lookups fail. The sibling class with project, revenue, expense and period has the same flaw. I'm fixing both the same way so they stay consistent.

I'll combine m_lPrjId, m_lAcctId, m_lDptId, m_dBgtAmt, m_nAmtType and m_nPeriod with the usual seed-17, multiply-by-31 scheme inside unchecked so overflow wraps rather than throws. The field set has to match exactly what Equals compares, and I should re-check that against Equals. m_dBgtAmt is probably a double. Its GetHashCode treats 0.0 and -0.0 alike but NaN oddly, so that interaction with Equals deserves a look. HashCode.Combine would be tidier but may not exist on this framework target. A test should confirm that two distinct instances with equal fields hash equal and collapse in a HashSet. These objects must not be mutated while they sit in a hashed collection.